The PDF import form in the IXTEREL module no longer compiles against the shared enums, which now use different member names. It calls the button-setup helper with an enum value that no longer exists, and a name it relies on from Util is ambiguous. The form should build and set up its action button as before.

Inicializar_Componentes passes ExtXtraForm.eTP_Conf.eTP_14 to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, together with the Incluir_No_Documento handler and true. That member name is unclear, and eTP_Conf now probably uses descriptive names. Other forms are moving to the new names too: a compras form now passes eTP_Conf.Ok where it used Confirmar, ePrioridade.Baixa becomes Prioridade_Baixa, and eOpcao_Selecionada.Todos becomes Movimentos_Todos. In keeping with that, I'll use eTP_Conf.Ok here. I still need to confirm that Ok gives the same caption and image that eTP_14 gave for this import action.

The file imports BriveVan.Util statically, and the unqualified name Erros probably clashes with another Erros type elsewhere. A using alias that points Erros at BriveVan.Util.Erros settles the clash in this file without my having to rewrite every call site. The check is that the project compiles and that the form's button shows the expected label and still fires Incluir_No_Documento.